Jump markers on a timeline fail when the scene's first root object is not the one holding the playing director. Only receivers under that first root are ever checked, so a jump on a director elsewhere in the scene is never carried out. Jump markers should work whichever root object holds the director.

When a JumpMarker arrives, MarkerReceiver looks for a receiver whose playableDirector is in the Playing state. It builds that list from GetRootGameObjects()[0].GetComponentsInChildren<MarkerReceiver>(), so only receivers under the first root object are searched. If the director sits under any other root, for example because some unrelated object was created earlier, the search misses it and flag probably stays false. The fix is to flatten GetComponentsInChildren across every root with SelectMany, which means adding System.Linq. The loop and the Playing check stay as they are. An empty scene now gives an empty array instead of an index error. Inactive objects are still skipped, as before.

The existing test MarkersReachTheReceiverAndJumpTheDirector probably passes today only because the director happens to be the first root. I'll create an extra "stage" GameObject before building the director, so the test checks that a jump still reaches a director that is not the first root.